The placeholder health-bar text shows a unit's code, side, health, state and x position, but not which scene object the bar belongs to. Tests and debugging sessions need to tie a bar to the object that `add` commands and components refer to by name, so the text should also show that name.

HealthText finds the unit whose HealthBar is this bar and builds a string from UnitCode, side, health over max health, CurState and the rounded x position. Two units with the same code and side cannot be told apart by their object. Yet `add` now takes field values such as boneAnim=<object name>, and a test reads rifleman.name for that purpose. Someone reading the screen text cannot map a bar to the name they need to type. The simplest fix is to append " object " plus unit.name. I put it last so existing checks that match the front of the text, such as "GE1 A hp 220/110", still match. I also update the class doc comment.

Names may contain spaces or "(Clone)". Since the name comes at the end, that does not break parsing of the earlier fields. A test should check that the screen text for a spawned unit ends with its GameObject name.